Several modules and UI views name their list variables and parameters with a "lanrerel" prefix: lanrerelProgram, lanrerelPrograms, iLanrerel_DrawRoles, _lanrerel_Eq, iLanrerel_SelectRole and others. The word means nothing to a reader. It also doesn't match the m_list_ convention the same classes already use for their fields, such as m_list_SelectRole and m_list_NeedSortRoles. Anyone reading or searching the code has to work out that these are just lists. The names should read plainly and consistently as lists across the recommend, equip, role-filter, role-select, badge-select and draw-card code, with behaviour left exactly as it is.

In the recommend module, GetCacheList_RecommendProgram keeps one List<RecommendProgram> per condition type in m_dic_WaitToRecommendProgram. It creates the list with capacity 10 the first time a type is asked for, and it returns a fresh empty list when the dictionary is null. LoopAchieveCondition and OnSerializableDrawCountCheck walk those lists. OnUseDrawMachine takes the drawn roles and calls OnDrawRole for each one. Every one of these locals and parameters carries the lanrerel prefix. The prefix has no clear meaning, and the same pattern shows up in EquipModule, RoleFilter, Global_MainUI_SelectRole, Global_MainUI_SelectBadge and DrawCard_New2UIView. The fields in those classes already use m_list_, so I'll use "list" in each name and keep the rest of the name unchanged: listProgram, listPrograms, iList_DrawRoles, _list_Eq, iList_SelectRole, list_OwnedRole, list_str and so on.

I considered giving each variable a more descriptive name, such as drawnRoles or ownedRoles. That touches more surface and makes review harder. A one-to-one swap of the prefix keeps the pattern uniform, and a reader can check it mechanically. I'm keeping the casing and underscore style of each name: the i-prefix for parameters, a leading underscore for some locals, and camel joins like listEq. This way only the meaningless word changes. I'm also leaving nearby odd names alone, such as the loop variable "programe" and _lztobj, so this work stays a single rename.

Renaming parameters is the part that needs care. C# callers can pass arguments by name, and a caller that wrote iLanrerel_DrawRoles: or iLanrerel_SelectRole: would stop compiling. I'll search the whole project for each old parameter name before I'm done. I also need to check that no new name collides with an existing local or field in the same scope. list_str inside EnumToStringArray is one example. Lambdas capture by variable, so the renamed list_OwnedRole in the badge scroll callback has to be renamed in the closure as well as at the declaration.

Nothing here changes control flow, comparisons or return values. The existing checks stay as they are: the Count < 1 guard, the draw-time check for exactly 10, the backward walk in GetEquips_forPromote, and the fallback to a level 1 Equip in GetEquip. A clean build is the main check. After that, a grep for "lanrerel" anywhere in the project should come back empty. Any existing tests should pass untouched. It's worth having one that pins down that GetCacheList_RecommendProgram returns the same list instance on repeated calls for the same condition type, since that caching is the logic I'm editing around.